When an output crossover is reset, it does not return to the device's factory state. It should come back with the high-pass at 20 Hz and the low-pass at 20 kHz, both bypassed. The limiter section's crossover bands must keep their own current defaults.

The shared `XOVER` constructor only sets `HighCorner.Freq` to 200000. So a fresh or reset output crossover puts the high-pass near the top of the range and leaves both corners active. I am changing the constructor to the factory state: `LowCorner` at 200000 and both corners bypassed. I also add a test showing that `InitParam` on the output crossover restores it. That test probably relies on `XOVER.InitParam` resetting to constructor values, which I should confirm. The same class also backs `HighLowXover` and `MidXover` in the limiter data. Those bands expect the old layout: `HighCorner` at 200000, `LowCorner` at 200, neither bypassed. I set that explicitly in the limiter constructor.

The limiter's own `InitParam` calls `HighLowXover.InitParam()` and `MidXover.InitParam()`. Those calls would now drop the bands to the bypassed factory state. I replace them by copying from a fresh `XoverLimtData` through `SetParamValue`. This keeps the band defaults in one place, the constructor. `SetParamValue` has to copy values in place so that bindings survive. The existing reset-in-place test should still pass. A further check that the limiter bands come back unbypassed at 200000/200 is worth adding.